Several settings dialogs still use the older Mts base form and the older Mts check box, grid, grid text column, text box and list view controls. Other parts of the UI have moved to the Obmeno family. One of these is the GPIO encoder control dialog, FrmGPIOEncoderControl. Its activate check box and the index and encoder-name text columns on its input and output grids should use the Obmeno equivalents, and the dialog should derive from the Obmeno form. This keeps look and behaviour consistent across dialogs while the migration goes on. Buttons, combo boxes, panels, labels, tab controls and the check-box and combo columns stay as they are.

FrmGPIOEncoderControl currently derives from MtsForm and builds its controls in InitializeComponent. Those controls include m_chkActivate as an MtsCheckBox. On the input grid, m_colIndex and m_colEncoderName are MtsDataGridViewTextBoxColumn. On the output grid, m_colIndexOut and m_colEncoderNameOut are the same type. The grids themselves, m_dgInputs and m_dgOutputs, are plain DataGridView. Next to the text columns sit MtsDataGridViewCheckBoxColumn and MtsDataGridViewComboBoxColumn columns, and the rest of the dialog is MtsButton, MtsComboBox, MtsLabel, MtsPanel and MtsTabControl.

The same kinds of swap are happening in other dialogs. The scheduler, custom-fields, folder-watcher, device-preset and edit-field forms all move their base class to ObmenoForm. Where they have them, they also move their check boxes, grids, text columns, text boxes and list views to the Obmeno types. Each of those dialogs keeps its Mts buttons, combo boxes, labels and group boxes. So the migration is scoped by control kind, and this file should follow that same scope. I change only the base class, the one check box and the four text-box columns, and leave everything else on Mts.

The change has to be made in two places for each control: the field declaration and the matching construction in InitializeComponent. If I miss one, the assignment won't compile. That mismatch is the safety net, so a declaration and its constructor can't quietly drift apart. The column properties set later in InitializeComponent are probably standard DataGridViewTextBoxColumn members. I'll build to confirm the Obmeno types expose everything used there, such as HeaderText, ReadOnly and width settings. The same goes for the Checked handling on m_chkActivate. The using directives also need a check: the Obmeno types have to resolve from the namespaces this file already imports. Otherwise I add the right one.

The grids here are plain DataGridView, not MtsDataGridView, so there is no grid type to switch. The new text columns go into a standard grid. I should check that ObmenoDataGridViewTextBoxColumn doesn't assume an ObmenoDataGridView host for its styling. If it does, the columns may render unstyled, and I'd have to decide whether the grids should move too. Changing the base class to ObmenoForm can also affect Dispose, the protected overrides and any virtual members the form relies on. The Dispose override should still chain correctly, and the dialog's theming, localisation hooks or accept and cancel behaviour need a look in case MtsForm provided something ObmenoForm handles differently.

There is little logic to test. A reasonable check opens the dialog and confirms a few things. It should instantiate without exceptions. It should populate the input and output grids with index and encoder name. The activate check box should still toggle the enabled state of m_pnlSettings if that is wired up. OK should save the same settings as before. A designer-load check is also worth doing, because the form still has to open in the WinForms designer with the new types.